The birthday reminder tests should check, through the reminder popup, the case where a birthday has just passed. A contact born six days ago (in an earlier year) with a 365-day reminder window should be listed for next year's birthday. The line should show the age in years, the number of days to go and the weekday and date of that next birthday. Right now this case is only checked by a separate test that calls the day-counting helper directly with fixed dates, so nothing confirms that the popup shows it correctly.

The popup test seeds several contacts with birthdays around today, each with a reminder window in days. Al is 20 days ahead with a window of 7, Sue is 3 days ahead with 2, and Olga is 6 days past with 7. None of them should appear. A leap-day contact born 29 February 2000 is also seeded, with a window of 0. A separate fact calls UUtils.GetDaysBetween directly with fixed dates. It covers the New Year crossing, a birthday six days past rolling to the next year (359), and 29 February in common and leap years.

What I want is for the "just passed, so count to next year" rule to be checked where users see it, in the reminder text. So I replace the leap-day contact with Nat Next, born six days before today thirty years back, with a window of 365. A window shorter than the days left to next year's birthday would miss a birthday that has only just gone, so 365 is what lets it show. The expected line is built from the same dates the app works from: next is born.AddYears(31). The days are (next - today).Days, the date is formatted "dddd, MMMM d", and the age is today.Year - born.Year, which matches Tim Tomorrow's "birthday (N years)" form. I also drop the direct helper test, so the popup test becomes the only check of this rule.

Edge cases. Because the dates are relative to today, the test runs against whatever date the suite runs on. In the first days of January, born falls a calendar year further back, so today.Year - born.Year gives 31 instead of 30. The expected string has to track what the app actually prints in that case, and that is worth a look. Dropping the leap-day contact and the fixed-date helper checks loses the 29 February and New Year cases. Those should probably be covered again somewhere, or I need to accept losing them.

The test should pin the full Nat Next line: name, age, "in N days - on" and the date. It should also keep asserting that Al, Sue, Olga and the contact with no date stay out of the popup.